The Spark SQL scanner maps TBLPROPERTIES and UNSET to token kinds that the Spark token list does not define, so the SET/UNSET TBLPROPERTIES statements cannot be scanned or matched. Give these keywords their own Spark token kinds so that these statements parse.

Today the Spark token list ends its non-reserved keywords at _ZORDER and sets NEXT_TOKEN_KIND to _ZORDER + 1. The scanner's literal table points "TBLPROPERTIES" and "UNSET" at Miberia.AnsiSql.Parser.Tokens, and those kinds probably are not there. The SET/UNSET rule needs an UNSET kind to match against, and the Spark Tokens class has none. I will define _TBLPROPERTIES and _UNSET right after _ZORDER and move NEXT_TOKEN_KIND past them. That keeps the chained numbering going, so any parser that builds on NEXT_TOKEN_KIND shifts with it. The value fixed at 50000 stays where it is.

Next, the scanner's literal table has to use Tokens._TBLPROPERTIES and Tokens._UNSET. The SetUnsetKeyword rule then matches the base _SET or Spark's _UNSET. I still need to check that nothing hard-codes numbers above _ZORDER. A test should scan "ALTER TABLE t UNSET TBLPROPERTIES (...)" and check that the UNSET and TBLPROPERTIES tokens get the new kinds. It should also check that SET and UNSET each produce the right SetUnsetKeywords value.